The item bag filters out general chips and equipment chips, but magic weapon chips and treasure chips still show up in it. All four chip kinds should be kept out of the item bag, so that it lists only the items meant to appear there.

Today DeleAllUnShowItem in PropItemBagController walks the item list and skips an item only when its mType is ItemType.IT_GeneralsChip or ItemType.IT_EquipChip. Everything else goes through. That lets IT_MagicWeaponChip and IT_TreasureChip items fall into the item bag alongside ordinary props. The doc comment still claims only general and equipment chips are excluded, so it needs updating to say chips of every kind are left out.

I'm extending the existing type check rather than adding a separate filter pass. The method is already the single place deciding what the bag hides, and two more clauses keep it obvious. I should probably check how the rest of the bag code depends on the filtered list, such as counts or empty-bag state, since those will now shrink. A test should confirm that items of all four chip types are dropped. It should also confirm that non-chip items remain, in their original order.